Right now a drone turret type takes every vanilla recipe whose asset name begins with its prefix as a weapon variant. For some types that pulls in weapons that don't belong there. I want a type to be able to name one specific weapon and register only that one, without changing how other types behave. Separately, the unlock offered for a top-tier drone should depend on that drone's tier, not only on the recipe and its mirror name.

Right now the registration method builds `own` by running `recipes.FindAll` on the asset-name prefix alone. The existing comment calls out the side effect: a recipe that matches two prefixes ends up as a variant of both types. There is no way to narrow a type down any further. I'll add an optional `OnlyWeapon` to the type description. When it is null, the prefix filter behaves exactly as it does today. When it is set, a recipe must also contain that string in either its `Title` or its asset name. I check both fields because the display title and the asset name probably don't always share the same wording. I'll use the existing `Contains` helper and leave the prefix test unchanged, which is less work than building a per-type list of exclusions. If the filter removes every recipe, the current `own.Count == 0` branch still logs an error and skips registration. That is the correct outcome for a misspelled weapon name.

The unlock offer also needs `top.Tier`. That means `DroneUnlocks.Offer` takes a fourth parameter, and its other callers need to be checked. For tests, I want to confirm three things: a type without `OnlyWeapon` gets the same variant list it gets now, a type with it ends up with exactly one matching variant, and the tier passed to the offer equals the top variant's tier.